The command-packet parsing code reads header fields and the payload from hard-coded byte offsets (0 through 7, and 14 for the payload), while nearby code already uses the named header size. Anyone changing the packet layout has to hunt down bare numbers and keep them in sync with comments, which makes mistakes likely. I want every header field and the payload start to be located through the layout's named definitions, with parsing behaviour and results exactly the same as today for every packet.

Right now the state check first returns Unknown for a null array and TooShort when the array is shorter than HEADER_SIZE_BYTES. It then reads the magic byte at index 0, the type at 1, the command at 2, the status at 3, the device group at 4 and the device ID at 5. The parameter length is a big-endian value built from indices 6 and 7. Payload extraction copies from a literal 14, even though the CRC read right next to it already uses HEADER_SIZE_BYTES and HEADER_SIZE_BYTES + 1. So one small region mixes named sizes with magic numbers, and the comment has to explain that 14 means 12 header bytes plus 2 CRC bytes.

I plan to give each field a named position: MagicBytePosition, TypePosition, CommandPosition, StatusPosition, DeviceGroupPosition, DeviceIDPosition and ParameterLengthPosition. The payload start becomes HEADER_SIZE_BYTES + DATA_CRC_SIZE_BYTES. The code already leans on named sizes, so extending that pattern makes more sense than adding more explanatory comments. I still need to confirm that these names exist in the class with values 0 through 6 and that DATA_CRC_SIZE_BYTES is 2. Any other value would silently change the wire format. The comments still quote 12, 14 and 24, which remain correct only if the constants keep those values.

ParameterLengthPosition + 1 has to stay below HEADER_SIZE_BYTES, because the only guard before these reads is the header-length check. Tests should confirm that known packets still parse to the same type, command, status, group, ID, length, payload and CRC. They should also check that a magic mismatch still gives Unknown, and that arrays shorter than the header, or shorter than header plus CRC plus payload, still give TooShort.